Pressing the device back key (Escape) while the adverts panel is not showing still triggers its back-button handling. The shop deals panel behaves the same way. Each panel should respond to back only while it is actually open. Otherwise the hidden panels react to presses meant for other screens.

Right now `Update` in PanelAdvertsManager calls `OnBackButtonPressed` on every Escape key-down. It does not check whether the adverts panel is open. The component probably stays enabled after `Dismiss` runs, so the handler fires from any screen. PanelShopDealsManager has the same unconditional check.

I'll keep a private flag that the activation method sets: true in the `bActive` branch and false in the dismiss branch. `Update` then only handles Escape when the flag is true. Checking `m_MainPanelObject.activeSelf` might look like the obvious alternative. But the dismiss path never deactivates the object in that method, and the panel manager probably animates it out, so that state isn't reliable. `m_bButtonPressed` tracks something else, so it can't serve here.

The flag starts false, which means Escape is ignored until the panel is first brought in. The same guard goes into PanelShopDealsManager.

A test should check three things:
- Escape does nothing before the panel opens.
- Escape does nothing after the panel is dismissed.
- Escape still triggers back handling while the panel is open.